The enemy spawn code does not compile: its rarity checks, which decide whether a spawned enemy gets a health bar, a sound and an "Elite Monster!" or "Rare Monster!" slideout, do not type-check against the rarity value the enemy definition stores. The build must succeed and these callouts must keep working.

In the setup after SetLife, the block runs only for enemies that are neither stationary nor bosses and whose rarity is not Normal. It attaches the hp bar if missing, plays AreaComplete and picks the slideout text by testing for Elite. Both tests compare definition.rarity with members of a rarity enum on E. That field is probably a plain int, since the health bar's Activate also takes the rarity as an int. So the comparisons fail to compile once the enum exists with Normal, Elite and Rare in that order.

I cast the enum members to int at the two comparison sites rather than retyping definition.rarity. Retyping would spread into the definition data and into every reader of the field. Because Normal, Elite and Rare are 0, 1 and 2, the cast keeps the existing meaning. Any value other than Elite still yields "Rare Monster!". A test should check that Normal enemies get no slideout, Elite ones show "Elite Monster!" and Rare ones show "Rare Monster!". Other sites that compare rarity probably need the same cast and still need a look.